The PostgreSQL persistence test fixture cannot reliably run tests that touch static content, such as uploading a content library file. Under Mono, System.Web's first use re-reads the configuration, and the connection strings that point at the test server's port can then be lost. The fixture should keep those strings valid for every test that uses this code.

Today the fixture takes the port from the test server's connection string. It then uses reflection on ConfigurationElement's private fields to make the connection string settings writable and replaces "Port=5432" with the real port. Only after that does it run the assembly's empty Main through ExecuteAssembly and build the container. Static content paths call HttpUtility. On first use, Mono's System.Web installs its own configuration system and reads the configuration file again. If that happens after the rewrite, probably the rewritten connection strings are replaced by the file's values, with the default port.

The fix is to make System.Web set itself up before the rewrite. A harmless call such as HttpUtility.UrlEncode(" ") just after the start of the constructor does this, and the ExecuteAssembly call moves up ahead of it so that all the process-wide setup runs first. I could instead re-apply the port after each test, but that is fragile. The test that shows the need is the new content library upload test. It should pin down that the file lands under the static content root and that deleting the library removes the library's folder.